Several thin helper entry points (RunFirstHelper, RunYpHelper, RunNvhHelper, RunDodqeHelper, RunZizHelper) call step methods whose names say nothing about what they do. That makes the commands hard to follow and easy to wire wrongly. RestoreSecondLayerState2 also reads its layer state name from a different source than the matching restore routine elsewhere. Each helper should call the drawing, counting or layer-state operation it is meant to run. The second restore should look up the same state name as the other restore.

Right now each helper forwards to an opaque intermediate: RunFirstHelper to RunCrStep, RunYpHelper to RunYpStep, RunNvhHelper to RunStepTwentyFive, RunDodqeHelper to RunDodqeStep, and RunZizHelper to RunStepTwelve2. Nothing in those names tells a reader which operation actually runs. I'll point each helper straight at the descriptively named operation it should reach: AddPolylineToModelSpace, RestoreLayerStateA, CountSelectedEntities2, RestoreLayerStateB and AddPointAndSetPdmode. I could rename the step methods instead, but they may have other callers, so rewiring the callers is the smaller and clearer move. RestoreSecondLayerState2 currently gets its state name from GetUtf8Name. RestoreLayerStateOne elsewhere uses GetColorLinetypeText, so I'll switch to that and the two agree on the state being restored.

Similar call sites in other files get the same treatment. I still need to check whether the old step methods have any remaining references before deciding what to do with them. The HasLayerState guard stays as it is, so a missing state is still skipped quietly. A test should check that each helper reaches its intended operation. It should also check that RestoreSecondLayerState2 queries the same name as RestoreLayerStateOne and does nothing when that state is absent.